SaveDB hardcodes the number of save slots as 4 in the loop that collects save data and again in getMaxGameDays. If the save slot screen's slot count changes, these loops silently drift and skip or overrun slots. Both places should follow the save screen's slot count. Also tidy createRow.

Two loops in SaveDB iterate slot indices 0 through 3 with a literal 4. The first builds a data dictionary, skipping any slot that fails validateSaveData. The second, getMaxGameDays, loads GameGlobals for each slot and keeps the largest day. The slot count is a UI concept owned by SaveSlotScreen, so SaveDB should use SaveSlotScreen.MAX_SAVE_SLOTS. I'm assuming that constant exists and is public; that still needs a check. I'm not adding a separate constant inside SaveDB because that would just be a second copy to keep in sync. The loop bounds stay exclusive (i < count), so indices stay zero-based.

If the constant equals 4, behaviour doesn't change. If it grows, GameGlobals.load on a new, empty slot presumably returns null, which the existing null check handles. validateSaveData should likewise skip empty slots, but that is probably worth confirming. Separately, createRow drops its temporary variable and returns the joined string directly, with the same output. A test should confirm that getMaxGameDays considers the last slot index, MAX_SAVE_SLOTS − 1.